In EventBossEnd, the list read from the server's "data" field is named cardTable, but it holds per-player damage records for the event boss rather than cards. The name misleads anyone reading the ranking code, so the variable should be renamed to describe what it actually holds, with no change in behaviour.

The callback deserializes obj["data"] as an IList. The comment describes each entry as one player's damage record. The list is walked twice. The first loop looks for a TEventQuest to get the boss name and the prize table. The second loop reads TEventQuestDamage while it counts sort and rank and sums totalDamage. Nothing in it concerns cards, so cardTable is probably a name carried over from copied code, and it hides what the ranking loop works on. I'll rename it to damageTable. The null check and both foreach loops have to use the new name. Every use is inside the same method, so the rename stays local.

The same copied name shows up in EventBossResult, where the list holds TEventBossItem entries. I'll rename that one to bossItemTable to fit its content, not reuse one shared name for both. Behaviour must not change, so the things to confirm are that the project compiles and that no stray cardTable reference is left.